When the "both probes" trend plots fill up to the configured point count, the display should start a fresh run. The standard, UUT and delta plots should all clear together, and the MAX/MIN statistics labels should go back to "N/A". Without that reset, the plots and the statistics stop agreeing about which samples they cover. A test should pin this behaviour down.

The probe timer tick handler (TimerProbes_Tick) pushes a reading into ScatterPlotBothSTD, ScatterPlotBothUUT and ScatterPlotDelta on each tick. It also updates statistics labels such as lbMax1Both. tbPointsBoth holds the number of points to keep, and each plot has a HistoryCapacity. What I need to confirm is how the tick behaves when a plot reaches that capacity. The intended behaviour is a reset of all three plots plus the MAX/MIN labels, so the statistics track the same window as the visible trend. I still need to check whether the tick compares HistoryCount against tbPointsBoth or against HistoryCapacity, and whether it clears the statistics in the same place. If one plot or the labels get missed, the screen shows stale extremes next to an empty plot.

For the test I set all three capacities and the points box to 2, enable both probe displays with addresses and firmware flags, and invoke the tick through FormCalls.RunHandler. After the first tick I expect one point in the UUT plot and a MAX label that is no longer "MAX: N/A", which proves the statistics actually updated. After the second tick the capacity is reached. All three plots should then report a HistoryCount of 0 and the label should read "MAX: N/A". I open the probe line session first and close the temp probe serial port afterwards, though the global addresses, firmware flags and display flags the test sets are left behind.